The battle AI's skill choice no longer builds: the logger now lives directly under the Fenratro namespace, and the damage-type values were merged, so physical attacks are now typed as Damage. The AI should still recognise damaging and throwing skills as attacks and keep fighting.

Right now the AI sorts the skill list into heal, buff and attack groups. The attack group keeps skills whose DamageType is Physical or Throwing. Elsewhere in the project, skills that used to be typed Physical or Wound are now typed Damage, so Physical probably no longer exists. If it does still exist, no skill carries it any more, and the AI would attack only with Throwing skills. The Logger and LogLevel aliases also point at Fenratro.Utility.Logger, which has moved to Fenratro.Logger. I'll aim both aliases at the new home rather than keeping a forwarding shim under the old name. I'll also drop the static imports of Common, HexagonUtility and BattleManager. They look unused here or gone, but I still need to confirm that by compiling. The HexCoord static import stays.

Attacks should now be Damage or Throwing skills. Heal and buff handling stays the same, and healing is still tried first. A test should check three things. A Damage skill is chosen as an attack. A Throwing skill is still chosen. A Buff skill never ends up in the attack group.